The dialogs service no longer builds against the reworked Core enums. Overlay layers, toast container types and text alignment use new member names, and the old ones are gone. The service also cannot be injected through the Core dialogs interface, which navigation code now wants to depend on. It should compile again, keep the same behaviour under the new names, and be usable through that Core interface.

DialogsService is a plain class right now. Anything that needs it has to take the concrete type, but NavigationManager is getting an IDialogsService field. So the class should implement Galralio.Core.Services.Dialogs.IDialogsService. I'm writing the fully qualified name so I don't have to add a using that might clash with a namespace of the same name. I still need to check that every interface member matches an existing public signature here, default values included.

The rest is fallout from the enum reshuffle in Core. The popup method defaults its layer to OverlayLayer.Default, which no longer exists. Elsewhere Primary maps to Page and FullScreen/Custom map to Global, so the per-page default becomes OverlayLayer.Page. The onboarding popup uses HTextAlignment.Left for both text and title, and Start is the equivalent. The toast helper, PreventToastAppearingAboveTabBarWhenWasInvokedFromNonTabPage, polls for the tab page at most 10 times with a 100 ms pause, but only for certain container types. Under the new names that check tests Global or Default instead of Page or Default. I want to double-check that the old Page container really corresponds to the new Global one, and that Default still means what it did. If I pick the wrong member, toasts either wait needlessly or show above the tab bar. A test should confirm that a Global or Default toast waits for the tab page, that other container types show at once, and that the popup defaults to OverlayLayer.Page.